When the app under test opens a prompt dialog that asks for text input, the console driver has no way to see it or answer it. The dialog stays open and blocks the run, so flows that depend on a prompt cannot be exercised from the console. I want `show` to report an open prompt and a `reply <text>` command that answers it.

The console loop reads a line and dispatches on the first word to ActivityHost calls such as Touch, Back and SendKey. Any unknown word prints the usage line. Show() prints the described element tree and then drains toasts and errors, but it says nothing about a pending prompt, so a script cannot tell that one is waiting. I will add a `reply` case that passes the rest of the line to ActivityHost.AnswerPrompt, and add it to the usage text. In Show(), when ActivityHost.ShownPrompt is a string array, I print its parts quoted and joined with " | ", followed by a hint to use `reply <text>`. Reusing Quote keeps the output consistent with how elements are printed. ActivityHost needs the matching members, and its dispatcher probably has to capture the prompt instead of blocking on it. That needs a look.

Edge cases are `reply` when no prompt is open and a reply with empty text. A test should show that the prompt appears in `show` output, that `reply` delivers exactly the rest text, and that the prompt line is gone afterwards.